Inline picture tags in TextPic take only plain numbers for size and width, so a picture cannot follow the text's font size. Please let size be given as a percent of the font size, and width as a percent ratio. Plain numbers should keep working exactly as today.

Today the loop that collects image tags builds each TextPicData with float.Parse on match groups 3 and 4. Group 3 is the size, which becomes the picture's height. Group 4 is a width ratio applied to it, so size=30 with width=1.5 gives 30 by 45. Any "%" in those values makes float.Parse throw. The regex that fills those groups probably also needs to accept a trailing "%", and I still need to check that.

I'll add a small static helper, ParseSize(value, whole). If the value ends in "%", it trims the sign, divides by 100 and multiplies by whole. Otherwise it parses the value as it does now. For size I pass fontSize as the whole, so 50% at font size 30 is 15. For width I pass 1f, so 150% becomes 1.5. One helper covers both values, and plain numbers go down the unchanged path. Tests should pin down: 50% at font 30 gives 15, 150% width gives 1.5, plain values are unchanged, and the default layout still works.